The main form's code is hard to read because many local variables, fields and one method have misleading or meaningless names. A variable called xamppWWW actually holds the wamp64 path. The wait dialog is held in waitform_sample1, and its label is Info0. The method that shows the dialog is just run(). Others include smt, updtr, tpricex, bg and thattime. I want these renamed so each says what it holds or does, with no change at all in behaviour. Every other file and test that refers to the renamed members must keep working.

The form's constructor checks two WAMP web roots to strip the executable path down to a request path. The variable holding "C:\\wamp64\\www\\" is called xamppWWW, and the one holding "C:\\wamp\\www\\" is wwamppWWW. Neither name matches its value, and it is easy to misread which branch is taken first. I'll rename them wamp64WWW and wampWWW. I keep the existing check order exactly: the plain wamp folder is tested first and wamp64 second, so path resolution behaves as before.

The rest of the method bodies have the same problem on a smaller scale. I'll make these local renames:
- ceffsettings becomes cefSettings.
- isUnAvailble, which is really the IsOffline value, becomes isOffline.
- smt becomes smtp.
- updtr in fillLine becomes line.
- modifperType, which is an indent string rather than a type, becomes modifierIndent.
- tpricex becomes totalPrice in both copies of the formatting branch.
- bg becomes batchResponse.
- thattime becomes batchTime.
- exePath in the logging routine becomes logFolder, since it holds the current directory and not necessarily the executable's folder.
- exePath in saveRegisterId becomes storageFolder, since it is just "globalstorage".

These are all scoped to a single method, so the compiler confirms every use is updated.

The wait-dialog plumbing is the part that reaches beyond this file. The field waitform_sample1 becomes waitForm. The worker method run() runs on the STA thread its callers start and calls ShowDialog, so showWaitForm describes it better. The thread locals thr and thClass become waitThreadStart and waitThread in both places that start the dialog. The label on WaitForm is a public field named Info0, and this form writes to it as waitform_sample1.Info0.Text. I'll rename it lblInfo in WaitForm's own constructor. Another class's OnShown override also assigns Info0.Text; it is probably a WaitForm subclass, and it needs the same edit. The compiler will catch any direct reference I miss, because the field is public. I should still search the project for other consumers of Info0 before calling it done.

One kind of reference the compiler cannot catch is reflection by string. The test fixture calls SetField("waitform_sample1", new WaitForm()) to inject a fresh dialog. After the rename that lookup would fail at runtime, not at build time, so I have to change that string to "waitForm" as well. I'll also grep the project for the old names as literals, for example in other tests or in nameof-free logging, to be sure nothing else resolves members by name.

I'm deliberately not touching anything that would alter behaviour. That includes the unused leniof and isBusy locals, the busy-wait on waitThread.IsAlive, the iThreadRunFlag handshake, and the public ScriptManager method names that JavaScript calls through callbackObj. Renaming anything exposed to the browser would break the page, so the renames stay inside C# code only. The thread setup keeps the same apartment state and start order. Only the identifiers change.

For verification, the existing test suite is the main guard. Its setup now injects the dialog through the "waitForm" field, so the tests pin down that the field exists under the new name with the WaitForm type. Any test that drives the batch or POSLink paths should still hide the dialog through waitForm.Hide() without an ObjectDisposedException. Beyond that, a clean build plus unchanged test results is the evidence that this is a pure rename.